Side menu entries can end up showing no label, or a stale one. When a menu item's title is set in XAML after the item is already bound to its view, the displayed text does not update. Menu titles should always show their current value, whenever they are assigned.

MenuItem today is a plain class with an auto-property Title. It does not raise any change notification. The binding in the menu view reads Title once, when the item reaches the view. XAML assigns Title afterwards, and that later value never reaches the UI. I could try to reorder the XAML so Title is set before the item is attached. That is fragile, and it does not help if a title changes at runtime. Making the item observable fixes this at the source. The project already uses Prism, since DelegateCommand is here, so I derive MenuItem from Prism.Mvvm.BindableBase and back Title with a field that goes through SetProperty.

CurrentPage and NavigateCommand keep their current shape. CurrentPage is probably read only when navigation happens, but I still need to check that nothing binds to it live. The TransitionIn and TransitionOut events stay as they are. A test should set Title on an existing item and assert that PropertyChanged fires for "Title". It should also check that setting the same value again raises nothing.